When retro mode is on and the player picks the Game Boy Color, Game Gear or Atari Lynx style, the Wyker boss used in stages 1 to 3 does not change its look. It keeps whatever animator it had before, so it clashes with the rest of the scene. Other styles such as Game Boy and Virtual Boy already work for this boss. It should switch to the matching GBC, GG or Lynx animation set like those styles do. It should also carry on walking, growing or shrinking in the same state it was in at the moment of the switch.

This script runs a chain of checks against the Canvas's Menu_System. For each supported style there is a local flag, such as GB_Style_On or VB_Style_On. When that flag is false, the matching Style_XX_On is true and Retro_Is_On is true, the branch does three things. It sets its own flag and clears every other flag, including Default, A2600, A5200, CVIS, IVIS, NGP, ODY2 and WS. It reads Walking, Tall, Mid, Short, Shrinking and Growing from Boss_Wyker's m_Anim. It then swaps Animator.runtimeAnimatorController and writes those six bools back. The script already has flags for GBC, GG and LNX, but no branch ever acts on them. Selecting those styles therefore leaves the old controller in place.

The capture and restore step matters. Giving an Animator a new controller resets its parameters, so without it a boss caught mid-shrink or mid-walk would snap back to the controller's default state. I am assuming m_Anim on Boss_Wyker is probably the same Animator that this script swaps, since the existing branches rely on that. I will keep the read-swap-write order for the new styles as well.

I plan to add three branches for GBC, GG and LNX, each shaped exactly like the existing GB and VB ones. They go between the GB block and the VB block so the chain stays in a consistent order. Each branch sets only its own flag true and clears the other twelve. It then assigns GBC_Animator, GG_Animator or LNX_Animator. Folding every branch into a shared helper that takes a controller and a flag would cut a lot of repetition. But every style branch in this class, and in the sibling style scripts, follows the copy-per-style pattern. Refactoring one file in isolation would make it the odd one out and make the next style addition harder to line up. I'll keep the existing shape and leave any cleanup for a pass across all of them.

There are edge cases to consider. If Menu_System ever reports two Style flags true at once, the two branches would fight. Each one clears the other's flag, so the controller would swap back and forth every time the checks run. I still need to confirm that Menu_System keeps only one style active. With retro off, none of the new branches fire, which is correct. The three animator fields must also be assigned on every boss prefab that uses this script. Assigning a null controller would leave the boss with no animations at all, so I need to check the prefabs in the inspector.

This is part of a wider rollout of the same styles. Gem gets matching GBC, GG and LNX branches without any parameter preservation, because gems have no state to carry over. Animator_Style_Adjust and Death_Animator_Style_Adjust gain GBC, GG and LNX, and in those two files also GEN and MS. The menu side and the new controller assets probably need checking too, so that Style_GBC_On, Style_GG_On and Style_LNX_On are actually set when chosen.

For testing, I'll pick each new style with retro on and confirm that the boss's runtimeAnimatorController becomes the expected asset. I'll also do it while the boss is shrinking or growing, and confirm the six bools are unchanged after the swap. I'll switch between GBC, GG, LNX and an older style such as VB to confirm only one flag ends up true and there is no flicker. Finally, with retro mode off, selecting any of these styles should leave the controller untouched.